Copying the suspension view to the clipboard gives a different image depending on whether the Array Configuration tab has already been shown. If it has never been displayed, the copy comes out wrong. The copy should look the same every time, so users can rely on it whatever tab they were on.

The suspension copy handler, copyToClipboardToolStripMenuItem1_Click, switches to tabArrayConf, sets bClipboard and refreshes panelPlotA so that the paint code draws into the clipboard image. When that tab has never been shown, panelTextA has probably not painted yet. Whatever state the plot's labels depend on is then not in place when panelPlotA paints for the clipboard, so the first copy differs from a later one. I'll refresh panelTextA before setting bClipboard. That forces the label panel to paint itself first, and it costs little. Moving the same work into the plot's paint path would mean more refactoring.

For the test, I'm widening the existing frequency-response clipboard test and renaming it. It copies the suspension view straight away on a fresh form, then switches tabCntrMain to index 0 and copies again. The two images should match in size and in dark-pixel count. After that, the existing frequency-response checks run unchanged.